The worker-database copy path creates its ADODB Connection and Recordset by looking up COM ProgIDs at run time. When ADODB isn't registered under those ProgIDs on a machine, the copy fails before any rows move. It should rely on the ADODB types the project already references.

Right now, filling the worker tables builds its connection and recordset from Type.GetTypeFromProgID("ADODB.Connection") and "ADODB.Recordset". That lookup goes through the COM registry at run time. If it returns null, Activator.CreateInstance throws, and the worker path breaks with an unclear error. The new SQLExecuter already uses the ADODB interop types directly in ToRecordset, so the assembly is referenced anyway. Resolving both types with typeof(ADODB.Connection) and typeof(ADODB.Recordset) makes this code agree with it and catches a missing reference at compile time.

I'm leaving the late-bound InvokeMember calls alone: ConnectionString, Open, the recordset setup, and the numeric cursor location. That keeps the change small and the behaviour otherwise the same. Converting to typed calls could come later. I still need to check that the project's interop reference is present and the COM classes can be created through it. A test should open the worker connection and copy at least one table end to end.